Firmware image building has two faults. A hex line whose address is exactly AppStart is treated as secondary-bootloader data as well as application data, so it ends up in both regions. And when the firmware has more than eight sectors, the header's sector table silently grows past its eight fixed entries and shifts everything after it. Both should produce correct images or fail loudly, not corrupt output.

The line loop tests address >= SecBootStart && address <= AppStart for the secondary-bootloader branch. The existing comment admits that a line starting exactly at AppStart also reaches the application branch below, so that line is counted twice. AppStart is where the application begins, so the bootloader range should be half-open. I'll change the upper bound to < AppStart and reword the comment so AppStart lines go only to the application branch. A test should feed a line at AppStart, a line just below it, and one at SecBootStart, and check that each lands in exactly one region.

In both places that write the sector table, each sector appends its address and length as little-endian 32-bit values and increments sectors. A padding loop then fills up to 8 entries. If there are more than 8 sectors the loop adds nothing, the table just grows, and the data that follows shifts. The comment already names this. Clamping to 8 would drop firmware silently, so I'll throw InvalidDataException when sectors > 8, placed right after each table loop and before the padding. Tests should check that 8 sectors still build with no padding and that 9 sectors throw in both builders. Callers should probably be checked for how they handle the exception.